In the Kitchen.Win.Command.Com font measuring helpers, three places build a Font from an int fontSize with a redundant explicit (float) cast. It is noise that suggests a conversion is needed. The wanted outcome is cleaner code with exactly the same font behaviour.

The measuring helpers, GetLineChar, GetLineCharByWidth and the one above them, take fontSize as an int and pass (float)fontSize into the Font constructor, in both the FontFamily overload and the string-name overload. C# converts int to float implicitly, so the cast changes nothing. Both constructors take a float emSize, and int has no competing overload, so the same constructor is chosen whether the cast is there or not. Dropping the cast leaves overload resolution and the resulting font size unchanged; it only removes clutter.

I am leaving everything else as it is: the test characters, the default widths such as 8.888 and 16.666, and the Graphics.FromHwnd measurement. The Font objects probably should be disposed too, but that is a separate concern and out of scope here. An int-to-float conversion is exact for any plausible font size, so there is no edge case. No other code needs to change. A test only has to confirm that line-character counts for a fixed font, size and style match what the methods return now.